The script constructor classes override base hooks whose names are unclear or inconsistent. The class-description hook has an unreadable name, and the construction hook goes by CreateObject, CreateInstance or CreateObject2, depending on the class. Each hook should have one clear, uniform name across every constructor, so readers and subclass authors can tell what it does.

In this constructor, the override that builds the ClassNote (Name and Type both set to ClassName, then SetTypePackageDb) is named __n4f8865abeddbfab37520d0c5, which says nothing about its purpose. The override that script construction calls is CreateObject; it ignores args, argTypes and visitor and returns CreateInstance(). Sibling constructors override the same construction hook under other names: CreateInstance, CreateObject2, and plain CreateObject. Their member-setup hooks are called Initialize4, Initialize11, InitializeInstance and RegisterMembers. Some classes also have a parameterless CreateObject helper next to the overload, which is easy to confuse with it.

I am renaming the base virtuals to GetClassNote, Construct and Initialize. Every subclass's override then has to be renamed in the same step, because C# rejects an override whose base method no longer exists. That is why the sibling files move together with this one. This class has no Initialize override, so only two of its signatures change. The bodies stay the same: Construct still ignores its arguments and hands no TalreViaParam to the new wrapper. Any other callers of the old names need a look. A test should check that script construction and the class note give the same results as before.